The task orchestrator's helpers are hard to read and to keep consistent. Status checks go through single-letter methods such as A and C, a follow-up check that actually means "is running", and a shared lookup predicate for journal trimming. Task states are named several ways: AFaire, TaskState.Pending, Z.EnCours and Statut.EnAttente all appear. I want every part of the orchestrator to use one status type, JobState, with EnAttente as the waiting state, and clearly named "is running" and "is done" checks. Eligibility, readiness, task labels, history display and journal trimming must keep their current meaning.

Right now the nested helpers decide things through opaque calls. IsProjectTaskEligible rejects a task when A(projet, task) holds. IsReadyToRun bails out on C(task). BuildTaskLabel picks its suffix from Orchestrator.A(task). The history builder uses n.A(r) where it clearly means "currently running". Only the doc comments hint at what these do. The status enum is also referenced under different names across the partial class: AFaire here, TaskState.Pending, Z.EnCours and Statut.EnAttente in the sibling files. That is confusing, and probably the reason some of these files do not agree on a single type.

I am settling on JobState everywhere and on two predicates, IsRunning and IsDone. I would rather rename the call sites to those than wrap the old letters in comments. The eligibility check now takes only the task, because "done" depends on the task and not on the project. I need to confirm that the old two-argument A really ignored the project before I rely on that. In IsReadyToRun the waiting state becomes JobState.EnAttente. This has to mean exactly what AFaire meant, or tasks stop starting. The AttenteReset branch, the PasAvant guard, the blocker check and the enDecoupe check all stay as they are. Journal trimming keeps its rule: above 1500 entries it removes the first letter-header line, or index 0 when there is none. Only the predicate gets a local, readable name, IsLetterHeaderLine, and it has to match the old lookup.

Other places follow along: the split-prompt labels, the delegation guard and the improvement guard. Remaining uses of the old names still need a search. Tests should pin these down. A waiting, unblocked, non-deferred task is ready. A done task is neither eligible nor ready. A running task gets the running label. Journal trimming still removes exactly one line and prefers a letter-header line.